Startup is held up by the splash screen. The main form's constructor blocks until the splash thread has created its window, so no initialization can run until then. Startup should go ahead without waiting for the splash. Progress messages can be skipped while the splash window does not exist yet, but the splash must still close once loading is done.

Right now the constructor starts _splashScreenThread running ShowSplashScreen and then spins on ss == null, sleeping 1 ms each pass. It does this only because Form1_Load reports progress to the splash and later closes it. Component setup, settings and the rest of initialization therefore all wait on another thread building its window. Progress calls such as the one after SettingsProgram.Initialize already check ss != null, so they do not need the wait. Only the close at the end of loading needs ss to exist. Without it, the splash could be created after loading finishes and then never be closed.

So I remove the spin from the constructor and put it just before the CloseWindow call, after the elapsed time is logged. Early progress updates are then simply skipped while ss is still null. I also update the comments, which currently say the constructor waited. The null check around CloseWindow stays but becomes redundant. The existing comment expects CloseWindow to handle a window that is not shown yet, and that still needs a look. A test should check that the splash always closes, even when the splash thread is slow to build its window.